On a first boot, the version check right after the master data download fetches the whole master data a second time. The boot stores that data without recording its version, so the check never matches. The boot should keep the data it has just fetched and not download it again.

The version check in CommonReGetMaster reads master_version from the answer. It skips the download and calls setMasterEnd only when the master data is present and the stored MASTER_VERSION_KEY equals that version. When the boot saves fresh master data, the stored version is an empty string. The comparison then fails, and master/getEnc runs again for data that is already current.

An empty stored version while the master data is present can only mean the boot has just saved the server's current data. So before the comparison I record the incoming version under MASTER_VERSION_KEY, but only when the master is not missing and the stored value is empty. The existing branch then takes the setMasterEnd path. I could change the boot to store a version, but it probably doesn't have one yet, and this way nothing else changes. If the master is missing, the download still happens. A test should boot a new user through to the tutorial panel, expect exactly one master/getEnc call, and see "boot: done" among the steps.